Two mailbox rule exceptions that differ only in recipient or sender text, from addresses, connected accounts or sent-to addresses currently produce the same key text. This means they are treated as identical, so distinct rule exceptions can be collapsed or matched wrongly during migration. The key should reflect these properties, so that exceptions differing in any of them are told apart.

The method builds a key string with a StringBuilder. It appends each string collection, sorted with StringComparer.OrdinalIgnoreCase and joined with "|": ContainsBodyStrings, ContainsHeaderStrings, ContainsSubjectOrBodyStrings, ContainsSubjectStrings, ItemClasses and more. A comment admits that ContainsRecipientStrings, ContainsSenderStrings, FromAddresses, FromConnectedAccounts and SentToAddresses are left out. As a result, exceptions that differ only in those produce equal text. Anything that compares or dedupes exceptions by this text will probably treat them as the same rule exception, which is wrong for a migration.

The fix is to append those five collections the same way the others are handled: sorted case-insensitively and joined with "|". Order then stays neutral, consistent with the rest of the key. I'll place them after the header strings and before the subject/body strings, and reword the comment to say they are now included. One caveat: segments are concatenated without a separator between them, so shifting a value from one collection to a neighbouring one could still yield equal text. That existing pattern stays as it is here. I also need to check whether these collections can be null. The other collections are used directly, so they are probably initialized too. Tests should cover three things. Exceptions differing only in each of the five properties should produce different key text. The same values in a different order should produce equal text. Existing keys will change, so I need to look at any stored or cached keys.